When writing ComBox settings, the memory bank is unlocked before the first write. If any write fails partway through, for example because the device does not answer, the bank is never locked again and the device is left open to changes. The bank should always be locked again once the write sequence ends, whether it succeeds or fails.

The write method in ComBoxDataAccess calls UnlockMemoryBank on bank BankIndexTable.Get(11) and then issues a series of WriteMemoryBank calls. Each call writes one value from the same slot ProcessReceivedMessage fills, and the last writes doubleByteValue. LockMemoryBank is the final statement. If any WriteMemoryBank call throws, control leaves before that statement and the bank stays unlocked. Wrapping the writes in try/finally with the lock in the finally block makes the lock run on every exit path. The unlock call stays outside the try, so if unlocking itself throws, there is no attempt to lock a bank that was never opened.

I am not catching or swallowing the exception. The caller still sees the original failure. One edge case: if LockMemoryBank also throws inside finally, its exception replaces the write error. I accept that. A test should make one of the middle writes throw and then check two things: the exception still propagates, and LockMemoryBank is called once, with the same bank and node. A normal run should still unlock, write, and lock in that order.